The loop that fills PossibleValues in the nameplate view model uses unclear local names, vItem and tempValue. A reader cannot easily tell the raw stored string from the parsed number. Give them descriptive names so the code reads plainly, and keep behaviour exactly the same.

The method clears PossibleValues and then loops over values. For each raw string it builds a ValueItem whose Code keeps that string. If ConvertToDouble parses it, Value gets the number converted by physicalQuantityService.Convert for the property's unit and scale prefix, passed through ManageAccuracy. Otherwise Value is the raw string. Nothing here is broken. The problem is that vItem and tempValue say nothing about their roles. The comment even has to explain that Code holds the raw stored string while Value is the display form.

I'll rename vItem to storedValue and tempValue to number. That matches the comment's wording and separates the two meanings. I'll leave the out-variable declaration as it is rather than inlining it, to keep this a pure rename. Both names are local, so nothing outside the method changes. Existing tests should pass unchanged. If any exist, a check that Code keeps the raw string and Value holds the converted text is enough.